The IceLinkV3 softphone partial class no longer builds against the current Atlas telephony, logging and HID APIs. It still uses old names for the line-state and call-state enums, the audio-signal and ring-device flag types, the log levels and logging call, the HID phone field and the event-invoke helper, plus several namespaces it no longer needs. I want this file to compile again against today's APIs while keeping its behaviour: ring and ringback refresh, on-hook signalling, ring-signal enablement and server-connection handling. It blocks the rest of the IceLinkV3 softphone work, which is already written against the new APIs.

Right now this part of SoftphoneIceLink is written against an older set of names. It masks ConfigInternal.AudioSignalFlags with AudioSignalFlags.SignalFollowsSpeaker. It tests AutoSelectRingDeviceFlags against AutoSelectRingDeviceFlags.OnRinging. It uses enumLineStates.eConnected, eIgnoreRingback, eIdleMask and eOffHook. It logs through ATLogLevel.TRACE and LogEventType.Development, reads m_HIDPhone.CloseRequested, and closes the server socket through ev.OnceSaveInvoke(this). The sibling files in this namespace have already moved to the current names: LS_CONNECTED, LS_ONHOOK and LSA_OUTOFSERVICE for lines, CS_SIGNALLING and CS_BUSY for calls, and a FindRingbackState that takes a sequence of state/flag tuples. So this file is the piece that still fails to build.

Most of the fix is mapping each old name to its current one. I have to keep the logic of every expression the same. The signal-volume check becomes a mask with ConfigAudioSignalFlags.SignalFollowsSpeaker. The ring-signal property masks with ATTAutoSelectRingDeviceFlags.SelectedDevice, which I take to be the current meaning of "ring on the chosen device". That call matters: the same flag decides both the fallback when there is no active device config and the default when EnableRingSignal is null, so both places must use the same value. In the line-state handler, the XOR of new and old state still picks out changed bits, now tested against LS_CONNECTED | LSA_SIGNALLING. The on-hook check keeps its ordered comparison, but on LS_MASK and LS_OFFHOOK. That only works if the LS_ values inside LS_MASK are ordered the same way the old idle values were, and I should confirm that in the enum.

Some call shapes change along with the names. FindRingbackState now takes an enumerable, so I wrap the single tuple and the new/old pair in arrays instead of passing them as separate arguments. FindRingingState keeps its current calling form. RefreshActiveRenderDeviceAsync is now called with true, which probably asks for a forced refresh after a line-state change. I need to check what that parameter means before I settle on it. Calling OnHIDStatusChanged((ATLoggingContext)null) becomes a plain null, which is probably fine only because a single overload remains. The event invoke moves to ev.SaveInvoke(this, EventArgs.Empty), and I update the comment above it to match.

In the HID open path, the trace moves to the named-argument form with ATLogEventType.Auto and ATLogLevel.DebugHigh. It reads m_hidPhone?.IsOpen != true where it used to read CloseRequested, which is close in meaning but not identical. The InvokeHIDActivate(GetCalls().Count() > 0) call goes away, probably because that helper is not part of the current HID API. I need to check whether activation for existing calls now happens somewhere else, because otherwise a HID phone opened during a call may stay inactive. TraceDevices gates on ATLogLevel.Debug.

The unused usings also go: DesktopCapture, Services, WCF, XirSys, HIDPhone, WebService and others. Leaving them would break the build if those namespaces or assemblies are no longer referenced. I drop only namespaces that nothing in the file still needs, and I let the compiler confirm that.

A test should check that IsRingSignalEnabled (or whatever the property is called) returns the SelectedDevice-based result with no active config and with a config with no ring setting, and returns false for a config with zero signal volume. It should check that a change from a state above LS_OFFHOOK to LS_OFFHOOK or below calls SignalOnHook exactly once, and that a change staying above it does not. It should also check that a call moving into or out of a ringback state, passed as the new/old pair, triggers RefreshRingback.